Two particle affectors in the coordinator behave wrongly. Drag always slows particles towards standstill and ignores the drag wind setting, so drag cannot carry particles along with a wind. The pixel size clamp works from whatever size and alpha it wrote on the previous frame. Once a particle is clamped it stays clamped: when the camera moves so the particle should be drawn at its own size again, it does not return to it. Drag should pull velocity towards the wind, and the clamp should start each frame from the particle's own size and opacity.

In the drag branch the coordinator reads DragCurve at the particle's normalised age and may scale the result by a hashed random factor. It then relaxes the velocity exactly over the frame towards the tangent it holds, which does not include DragWind, so the wind has no effect. The fix I want is for drag to pull towards the wind: the wind is added to the target tangent before the exponential step. The existing integration is exact, so with k = 2, dt = 0.1 and e = exp(-0.2), velocity becomes w + (v0 − w)·e. For an initial (10, 0, 0) and a wind of (0, 0, 5) that is (10e, 0, 5(1−e)). Integrated over the frame, the z position is 0.5 − 2.5(1−e). I will extend the existing test to assert those values and rename it to cover the wind.

The pixel clamp overwrites p.startSize and the alpha in p.startColor in place. On the next frame it reads those values back as though they were the particle's real size and opacity. The facing-fade path already has the same problem and deals with it by caching the base size and alpha in _facingBase, keyed by randomSeed. I will reuse that cache. When facing fade is off, the clamp block looks up or stores the base size and alpha and restores both before clamping. When facing fade is on, that path already restores from the cache, and writing the base a second time could overwrite it with modified values. That is why the clamp only fills the cache when HasFacingFade is false. The pruning check that stops _facingBase from growing past twice the live particle count plus 16 currently runs only for HasFacingFade, so it also has to run when HasPixelClamp is set.

One limitation remains: the cache is keyed by randomSeed. Two particles with the same seed would share a base entry. The facing fade path already accepts that trade-off, and I am not changing it here.

For the clamp test, I will keep a reference to the camera. After the first frame I will assert that the unit particle's alpha is 255. I will then move the camera to 500 m and step again. At that distance the unit particle covers about 4.1 px, which lies between the 4 px floor and the 10 px maximum. So the particle should come back at size 1 with alpha 255 rather than keeping last frame's clamped size. Other affected files, including the lace, waggle joint, light and pooling tests, change alongside this, but the coordinator's tests only need to cover these two behaviours.